The test code grabs a free loopback port in several separate places. There is a private helper in the map tests, the same listener dance is written out inline in the first map test and in the API tests' constructor, and the Play test helper has its own private copy. This duplication is noise and will drift over time. Tests should get a free port from one shared place, and the redundant copies should go away.

Right now MapTests has its own static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, and stops the listener. TileFromTheTileServerBecomesRoadWaterAndPlaceMeshes then ignores that helper and repeats the same four lines inline. ApiTests' constructor does the same inline, and the Play class carries an identical private FreePort. All of them do the same thing, so I want one of them to be the source. Play's copy already exists and already has the networking usings, so the least invasive route is to make it internal and call Play.FreePort() from MapTests and ApiTests. Adding a new utility class would also work, but it means moving code for no gain.

Once the calls go through Play, MapTests no longer needs System.Net or System.Net.Sockets, and ApiTests doesn't either, so those usings come out, along with MapTests' private FreePort. ALoadedTileHidesAndFreesItsMeshesWhenDropped calls FreePort twice, once for the tile server and once for a dead BASE_URL. Both calls switch to Play.FreePort(). Behaviour stays the same, including the usual small race where another process could take the port after the listener stops. Nothing new needs a test. The existing tile and API tests still starting their servers on the returned port is the check.